The info window keeps its title's localization key in a private field called `name`. That field hides the inherited object `name`, which makes the code misleading and probably draws a compiler warning about hiding an inherited member. The mode detection also casts each `as` result to `UnityEngine.Object` before comparing it with null, which is noisy and hard to read. Please tidy this up without changing what the window does. Every mode should still show the same title and description text, and the window's own object name should no longer be shadowed.

`GUIInfoWindow` derives from `Window` and declares `private string name`. The class fills that field with a string form of an ID. The same string also feeds `description`, with a suffix appended in the unit, spell, hero and building paths. The title label then passes the field to `Localization.Get`. So the field holds a localization key, not a display name. If `Window` is a Unity component, which seems likely, this field hides `UnityEngine.Object.name`. Inside the class, `this.name` then means the key, while any caller holding a base-typed reference gets the object's name. That split is easy to trip over, and the compiler probably warns about it.

Simply adding `new` to the declaration would silence the warning, but the shadowing and the confusion would remain. Renaming the field to `nameKey` says what it actually holds and removes the clash entirely. The field is private, so every use is inside this class. Those uses are the generic path around line 293, the two title assignments, and the melee, spell, hero and building info methods. All of them have to change together.

The building path needs care because it both reads and mutates the key. It first builds `description` from the bare key plus "_description", and only then appends "_name" to the key itself. The order has to stay exactly as it is, or the description would pick up the "_name" suffix. `HeroInfo` reads the key without setting it, so it relies on an earlier assignment. Probably that is the one from `cityUnitData.ID` in the refresh path. The rename must not break that reliance. The Castle title uses `Localization.Get(key)` directly, while other modes format it together with `level + 1`. Neither branch changes beyond the identifier.

The mode checks cast `this.cityUnitData as CityMeleeData` and its siblings to `UnityEngine.Object` and compare with a casted null. I still need to check whether these data types derive from `UnityEngine.Object`. If they do, a plain `!= null` on the `as` result still binds to Unity's overloaded operator through the static type, so behaviour stays the same. If they do not, a plain comparison is the right one. Either way the casts add nothing, so I drop them and leave the order of the checks alone.

I am deliberately not touching the level arithmetic, the label visibility logic, or the artifact branch that returns early. None of it depends on the field's name. Other files may change alongside this one, but as far as I can tell nothing outside this class can reach a private field. I will still search for reflection or serialized references to a field called `name` on this type, in case something binds to it by string.

A test should open the window in each mode and check the resulting text. Castle should show the localized key. Unit, spell and hero should show the formatted "name, level + 1" title and the key plus "Description". A building should show the key with "_name" as its title source and the unsuffixed key with "_description" as its description. It should also confirm that the window's GameObject name is unchanged after a refresh. Finally, it should check that each `cityUnitData` subtype still selects the same mode, so that stripping the casts altered nothing.